On Mono, the hardware options page does not settle once the device list and the characteristics panels below the selectors are shown. The panels keep being resized, so a user can hardly pick a device there and confirm the dialog. The page should lay out once and stay still. The whole path also needs cover: with the simulators' vendor and protocol current, choose the amplifier simulator on that page, press OK, open a new document and monitor. This matters because the simulator is how the application is tried and tested without real hardware.

Today `PrimaryChars` and `SecondaryChars`, the `DeviceCharacteristics` panels under the two selectors, are docked with `DockStyle.Fill` inside `tableLayoutPanelInput`, in a row whose `SizeType` is `AutoSize`. The panel sets its own height while it draws, in `Render`. With Fill, the table also decides the panel's height from the row. Under Mono the table seems to answer each height the panel sets by giving it another one at once. That triggers another draw and another height, again and again, so the page never comes to rest.

I could stop the panel from sizing itself in `Render`, or give the row a fixed height. Either would work against the panel's purpose, which is to grow with what it shows. Docking both panels to the top is smaller and fits better. The table keeps positioning the panel and its width, and the height stays the panel's own. The margins, the column spans and the AutoSize row stay exactly as they are. I'll put a comment on the Dock line so nobody turns it back into Fill. Both panels need the same change, because the secondary side sits in the same row.

The test has to drive the real dialog. `ShowApplicationOptions` is modal, so a WinForms timer polls `Application.OpenForms` for a visible `ApplicationOptionsDlg`. A tick may come before the dialog is open, and the page only lists devices after it has been entered and the message loop has gone round once. So the tick just returns until a gallery item whose `DriverSerialNumber` is "SIM00001" appears. It then stops the timer and asks `GetDeviceItemArea` for the `LeadCheckBox` rectangle. It clicks the centre of that rectangle with `ClickItem` and sets the dialog's result to OK. The timer is disposed in a finally block so that a failure cannot leave it ticking into later tests. Before opening the dialog, I clear `MainDevDesc` and set `MainDeviceDetectMode` to `VendorID.Ralvidor` with `ProtocolClassID.Proto_Simulator`. That way the simulator is listed and the choice really comes from the page. Casting the gallery items needs `GalleryValue` from the GallerySupport namespace, which I'll import.

The test should pin down two things. First, after OK the configuration holds exactly one main device, the simulator. Second, that choice takes effect: after closing the current document and creating a new one, running MON pushes `FreeConserveSampleStop` past 250. After that, running STOP lets the scroll process thread end. Waiting for that thread keeps the test from leaving a live thread behind.

Whether other pages use `DeviceCharacteristics` with Fill in the same kind of row still needs a look.